Vertical navigation with the gamepad's left stick is unreliable. Pushing the left stick up or down often fails to step through menus, or fires at the wrong moments, while the other vertical input works fine. Left-stick up/down should register each fresh push consistently, just as the other inputs do.

The Up and Down checks each accept three sources: gp_v, gp_lv and the gp_up/gp_down buttons. For an axis to count, it has to be past axisThreshold and moving further outward than last frame. The gp_v branch compares against prev_v, but the gp_lv branch also compares against prev_v instead of its own previous value. So whether the left stick fires depends on how the other axis moved last frame. If gp_v sits at zero, any gp_lv above the threshold passes the "greater than previous" test, likely on every frame the stick is held. If gp_v was high, a real left-stick push can be rejected. The fix is to compare gp_lv with prev_lv in both the Up and Down conditions.

I still need to check that prev_lv exists and is updated from gp_lv each frame, the same way prev_v is, because the fix depends on it. A test should pin three things. Holding the left stick fires Up or Down only once per push. A push fires no matter what the other axis is doing. gp_v keeps its current behaviour.